The violations view's rewind and fast-forward buttons do nothing when clicked, and they need proper rewind and forward icons. Forward playback also decides whether to restart by comparing a UTC render position against local time, so it misbehaves outside UTC. Both should work.

In the ViolationsControl constructor, only ViolationsPauseButton gets a Click handler, besides the SyncViolations.OnUpdated subscription. The rewind and forward buttons are never connected, so clicking them has no effect. ViolationsForwardButtonClick already exists: it steps _lastViolationsNavButtonTimestamp ahead by FastForwardStepSeconds, which defaults to 5 * 60, and then restarts archive playback only if a two-minute check passes. The rewind handler probably exists too, but I still need to confirm it. The fix is to hook both buttons in the constructor with lambdas in the same style as the pause button. The shared icon button's IconType only knows Play and Pause. Its content choice is a two-way ternary, so I am adding Rewind and Forward values and switching to a switch expression. That way each button gets its own glyph instead of falling back to the pause symbol.

The forward handler restarts playback only when _lastNavButtonTimestamp plus 120 seconds is earlier than DateTime.Now. That render position is kept in UTC, so on a machine with a non-zero offset the two-minute guard against entering the newest archive is shifted by that offset. Comparing against DateTime.UtcNow fixes this. The guard reads _lastNavButtonTimestamp, while the step advances _lastViolationsNavButtonTimestamp, and that pairing still needs a look. A test should check that a position 119 seconds before UtcNow does not restart playback and one 121 seconds before does, with a non-UTC local time zone set.